The CalraTra wrapper's init takes on_init and on_download callbacks but never calls either of them. Games get no signal when init finishes, and none when download progress changes. Both callbacks should fire: on_init with the active theme, and on_download with each new progress value.

NativeWrapper.init builds the Java object, calls its init, yields once and then returns. It throws both callbacks away. Progress polls getProgress while _progress is below 100, but nobody is told when the value moves. I'll keep on_download in a static field. In the Progress getter I'll compare the old and new values and call the callback with the new progress as a string only when it changed. This matches what the getter already does, and the wrapper has no other place that sees progress change. After the yield, I'll call on_init with ActiveTheme, guarding against null callbacks. A stuck value like 30 after 100 does not fire again, because the getter stops polling at 100.

The example program has to set java.theme before the coroutine resumes. Otherwise on_init reports the wrong theme. It also needs to pass callbacks that print. The test should pin down "on_init: theme1". It should check that "on_download: 40" comes right before the 40 progress line, and that "on_download: 100" comes right before the 100 line.